When several agency invoices are ticked and printed, the report does not show those invoices. Every pass through the loop reads the same record, keyed on the machine id, so the list prints wrong data. Each selected invoice should appear in the print.

Today the print handler takes MacId from Program.oGlobal.MacId and clears the report rows for that machine with Delete_rpt_invoice(MacId). It then loops over InvIds and converts each entry into InvId. Inside the loop, though, it calls Read_Invoice_Agency(MacId) rather than passing InvId. The comment above the loop even states that the invoice is read by MacId. So InvId is worked out and never used. Every iteration reads the same record under the machine id, and Print_InvoiceList gets that one record each time, not the invoices the user picked.

The fix is to pass InvId to Read_Invoice_Agency. The clean-up should still use MacId, because the report rows are keyed per machine. The comment sentence that claims the loop reads by MacId has to go, since it would describe the bug. A sibling list form has the same fault with intRcount versus intInvNo, so it needs the same fix. A test should tick two different invoices and check that the report holds rows for both ids, and none left over from an earlier run.